Several test classes each carry their own private copy of the code that finds the player's saved account JSON under the persistent VirtualServer folder and parses it, and one also writes it back. The copies are near-identical and easy to let drift apart. Tests should read and update the saved account in one shared way.

Right now this lottery test class has a static Gold helper. It globs "1*.json" under host.PersistentPath/VirtualServer, takes the first match, parses it with JsonNode and casts "GoldCoin" to int. The tutorial tests have SavedStep, which does the same for "NewbieTutorialStep". Two other classes each define Account and AccountFile, and one has a SetAccount that writes the file back with File.WriteAllText. Every helper hardcodes the same path and pattern and the same first-match rule. Any change to how the virtual server stores accounts would need the same edit in each of them.

I'll move reading and writing onto HostRun as Account(), which returns the parsed JsonNode, and SetAccount(JsonNode), and make the first-match lookup live there once. I'm not adding one helper per field: callers index into the node themselves, for example (int)host.Account()["GoldCoin"], which covers gold, tutorial step and nested event data alike. Once the helpers go, the System.IO and System.Text.Json.Nodes usings are unused here, so they go too. The other test classes need the same switch. The existing assertions (gold at 0 and 5, and the tutorial steps) should keep passing unchanged, which shows the shared reader returns the same data as before.